When the reminder for a daily repeating task fires, the notification screen shows the task's stored end date instead of the date of the occurrence that is due. Also, after dismissing it there, the task list row keeps showing the old reminder. Both should reflect the current occurrence.

Today the notification activity fills tvTime from task.EndDate. It uses FormatDateNoYear for all-day tasks and FormatDateTime otherwise, and leaves the field empty when there is no end date. For a repeated task, EndDate is the series' date, not the instance that fired. The intent carries Extras.TaskInstanceEndDate, so when IsRepeated is true I build the due date from that long extra and keep the same formatting and empty-case rules. I think this beats recomputing the next occurrence from the rule in the activity, because the alarm already knows which instance it is for. If the extra were ever missing, GetLongExtra would return 0 and give DateTime.MinValue. I still need to check that every scheduler path that raises a repeated alarm sets it.

The stale row probably comes from the view model. It persists the dismiss and snooze changes but never flags the list for refresh. I set ShouldUpdateTasksList = true after Persist in both the store path and the change(task) path, before OnUpdateMissedRemindersCount. The test should add a daily task with a reminder and fire its NotificationActivity alarm. It then checks that tvTime shows tomorrow's date in "MMM d" form, and that after btnDismiss the first lv_Tasks item no longer shows the original reminder text.